Float arguments in presentation commands are read using the machine's current culture. On a locale that uses a comma as the decimal separator, a value such as "0.5" is misread or falls back to the default, so behavior changes by region. Scripts should parse the same everywhere.

Right now ParseFloatOrDefault calls float.TryParse(raw, out value) with no format provider, so the current thread culture decides the decimal separator. Command scripts are authored text, and their numbers are probably written with a dot. Under a culture such as German, "1.5" either fails and returns defaultValue, or group-separator handling reads it as 15. Either way a script behaves differently depending on the player's locale. The fix is to pass CultureInfo.InvariantCulture with NumberStyles.Float, which accepts a leading sign, a decimal point, exponents and surrounding whitespace but no thousands separators. That keeps "1,5" from being read as 15. I also need to update the doc comment, which currently says the current culture is used.

I prefer this over setting the thread culture globally, because that has side effects on unrelated UI formatting. A test should set CurrentCulture to a comma-decimal culture and check that "0.5" parses to 0.5, that "1,5" falls back to the default, and that empty and null input still fall back.